Some locals in the PTS scan exporter have meaningless names such as cloud2 and num. This makes the sampling and intensity-conversion paths harder to read and review. Give these locals names that describe their roles, and keep the export output exactly the same.

When spatial sampling applies, ExportPtsFormat builds a new Cloud from the source cloud using the SDE parameters. That cloud is bound to a variable called cloud2 and then passed to WriteCloudToFile. When writing points, any point whose r + g + b is above zero has its colour mapped to a reflection value through IntensityColorMap.Default.RgbToReflection. The result lands in a ushort called num and goes to WriteScanPoint. Neither name says what the value holds, and cloud2 next to the parameter cloud invites confusion. I'll rename them sampledCloud and reflection. This matches the descriptive-name cleanup in the multi-file base class and the other classes changing alongside it.

This is purely a rename. The using scope, the constructor arguments, the colour-sum condition and the call order all stay as they are, so behaviour cannot change. I'm not restructuring further, for example by inlining the reflection value. A named local documents the unit being written. No callers are affected because both are locals. A test should check that exported PTS output for sampled and coloured clouds matches byte for byte before and after the rename.